Several local variables in the main menu drawing code have names that say nothing about what they hold, or say the wrong thing. A flag called bToggleStyle only records that a button was pressed. A one-letter p holds a store product identifier. ratio2 is a darkening brightness. scoreSize actually measures the label text, not the score. This makes the centring and tinting logic hard to follow and easy to break. I want these locals renamed so each name matches its content, across the main, chapter, scene and store panels, with no change to behaviour or layout.

The main menu routine keeps a local bool, bToggleStyle, that every button sets to true. At the end of the frame, if it is set, the device is not a PC and AdMob is enabled, a new banner ad is requested. The comment above it already says "Set by any pressed button", so nothing about styles is toggled and the name misleads. I will call it bButtonPressed. It has one declaration, the same one-line assignment in each button branch (Leaderboards, Achievements, Store, Play, Spells, Settings, GameHelp, MoreGames and the two icon buttons), and the final check. All of these have to change together or the method will not compile.

In the chapter panel, a string named p is set to null and is filled only when the chapter is the one after the last unlocked and is bought with money. It is then used in two places: the purchase call and the price lookup from IABPluginManager.GetPriceFromProductID. I will call it productID. I am not changing any of its null cases. Price text still stays null until the query is ready, and the offset from ID_MiniLaser is left alone.

The darkening block is the same in the chapter, scene and store panels. It computes ratio2 from ratio and maxRatio, rescales it so that maxRatio maps to minRatio (0.7) and 1 maps to 1, clamps it with Mathf.Clamp01, and uses it for all three channels of GUI.color. The value is a brightness factor, so I will name it brightness in all three copies. I could pull the block out into a shared helper, since it is repeated nearly word for word with only the selection workspace changing. That would go beyond a rename, though, and would touch the GUI.color handling that later code relies on being reset. Keeping this change to names only makes it easy to check that it does nothing else.

vNormalButtonSize is bigButtonSize scaled by ratio, so "Normal" is wrong. vButtonSize is enough. It appears in the chapter and scene panels.

The part that needs the most care is the label and score centring. scoreSize is the measured width of guiText, the label, and currScoreSize is the width of guiScore. The label is drawn shifted left by half the score's width, and the max score is drawn shifted right by half the label's width, so the pair stays centred on vPos. I will rename them to textWidth and scoreWidth. I have to carry each one to its current use and not "fix" what looks like a mix-up: the left offset keeps using the score's width and the right offset keeps using the text's width. I will double-check both the chapter and scene copies, because a swap there would quietly move the text off centre.

Since nothing outside these methods is renamed, other files should need no changes. To confirm there is no regression, compile the project and compare the chapter, scene and store screens against their current look. That means selected panels at full brightness, side panels dimmed by the same amount as now, the label and score still centred, and the price text showing after the query completes. Any button press should still trigger a banner request when AdMob is on and the device is not a PC.